When the time picker opens at 45 minutes past the hour or later, it shows the next quarter as 00 but keeps the current hour, so 10:50 opens as 10:00 instead of 11:00. After going to the minutes and back to the hours, the pointer also sits at the wrong hour. The picker should open on the correct next quarter, and the pointer should stay on that hour.

Show takes the hour and minute from the current time and passes the minute through RoundMinut. Minutes from 45 up become 0, but selectedHour is left alone, so the displayed time falls back almost an hour. Any minute that rounds to 0 has crossed into the next hour, so I bump selectedHour by one, wrapping with % 24 so that 23:50 opens as 0. This has to happen before the PM check, because that check reads selectedHour. That way 12:50 becomes 13 and selects PM, and 23:50 becomes 0 and selects AM.

The pointer has a second fault. angleHour is set from date.Hour, not selectedHour, and it is stored as a positive value, with the sign flipped only when rotating. SetPointer stores it negative. Code that reuses angleHour when switching from minutes back to hours probably turns the pointer the wrong way. I will store -selectedHour * 30 and rotate by it directly, which keeps one convention for both. Tests should compute the opening hour with the same rule and check that the pointer angle matches it after going from hours to minutes and back.